The own hero's artifact casting in battle has no test. With the player's weapons as the login leaves them, the hero should carry only the artifact skills its sequence skills switch on. Its AI should hold back while auto-skill is off. Once the player turns auto-skill on, it should cast the artifact at the enemy troop with the most hp when the cooldown ends, as the enemy hero already does. I want a test that pins down this whole chain, from login weapons to hits on the enemy, so a regression in any step shows up.

The tests near this spot cover channelers and the enemy side. Nothing drives the player's own hero (camp 1) through its artifacts. That path crosses several pieces. WeaponDataManager fills the weapons from the login push (150). BattlefieldLogic.Artifact_Hero gives the hero those artifacts switched off. GlobalFunc.GetSequenceSkillsData's skillsData switches chosen ones on through Artifact_Embattle. CHeroAI acts only when auto-skill is on, and the battle UI sets that through BattlefieldLogic.SetAutoSkill. A break in any of these links would go unnoticed today.

I could set the hero's SkillTree directly and skip the managers. That would only test the AI. I would rather feed the weapons through the real push, so the loading path is part of what the test covers. DataTests already has a Push helper that parses a server frame the way MinaClient does and hands it to the C# listeners. It is private, so I make it internal and call it as DataTests.Push from here instead of copying it. Before pushing, I register ConfigManager and WeaponDataManager on AppFacade so something listens.

For the data I push two weapons. Weapon 101 carries skill 3001. Weapon 103 carries 90001030. I stub GetSequenceSkillsData in Lua so that only 90001030 is switched on. The first check is that SkillTree equals exactly that one id, which proves 101 stays off. I also stub GetCorpsOppData so the fight is against monster 620. Then I run the battle through the existing Fight helper with 301.

The timing needs care. The cooldown should start above zero and reach zero within 150 frames. I then run 20 more frames with auto-skill off. The cooldown must stay at zero and every enemy's hp must stay the same. That shows the hero is waiting, not casting on its own.

After SetAutoSkill(true), the AI places only every 2 s, so I give it up to 150 frames. A cast shows as the cooldown turning positive again. I take the enemies' hp snapshot before each single frame. That way the baseline is the state just before the cast and does not include earlier damage from other sources.

Damage can arrive a few frames after the cast, so I allow up to 10 frames for some foe's hp to drop. Then I check the foes that lost hp. There should be between 2 and 4 of them, and each must stand within 4.5 of the position of GetGoal(1). That goal is probably the aim the AI picked, the troop with the most hp. An area hit near that goal is the observable sign the artifact went where it should. Checking only "some damage happened" would also pass on a stray normal attack, which is why I also check the count and the distance.